In the star system label class, many locals carry generic names such as `component`, `service` and `agency`. These names say nothing about what the variable holds, so a reader has to look back at the declaration to tell which label modifier, repository service or empire department is in use. This matters most in methods that deal with several of them. I'd like these locals renamed so each name states what it refers to: the exploration-winner modifier, the planet circle item, the foreign-affairs department, and so on. Behaviour must stay exactly the same. This is purely a readability cleanup.

Throughout the label class, locals taken from `GetComponent<T>()`, `Services.GetService<T>()` and `GetAgency<T>()` are named `component`, `service` or `agency`. The pattern shows up in the invasion refresh path, `OnBeginShow`, the colonized star system rebuild, `RebuildLabelSize`, the circle-item binders, the hacking beacon check, the empire colour bars, the king-of-the-hill score line, both diplomacy button branches and the buyout check. Each name repeats a type category and says nothing about the role. In `RebuildLabelSize` the word `component` appears over and over in four long indexing statements, which hides that they all act on the star system name group's `LabelMetaModifier`.

I plan to give each local a name based on what it holds. Where the source object is a specific group, the name says which one: `explorationWinnerModifier` for `ExplorationWinnerGroup`, `starSystemNameModifier` for `StarSystemNameGroup`. Services take their type name in camel case, for example `groundBattleRepositoryService`, `colonizedStarSystemRepositoryService` and `diplomaticContractRepositoryService`. Agencies get names such as `interiorDepartment`, `departmentOfForeignAffairs` and `departmentOfTheTreasury`. Per-item components take their type name: `planetCircleItem`, `hauntCircleItem`, `agePrimitiveImage`, `kingOfTheHillScoreLine`. The naming is a little uneven, with `interiorDepartment` next to `departmentOfForeignAffairs`. That is acceptable, since each name is still unambiguous.

I considered dropping the locals and inlining the calls. That would fit the one-shot `OnBeginShow` case, but `RebuildLabelSize` and the foreign-affairs block use the variable several times. Inlining there would repeat `GetComponent` or `GetAgency` lookups. I also considered `var`, but it would make the declarations less explicit, not more. A straight rename keeps every call and every evaluation order as it is.

Each rename must be complete within its scope. That means every use inside the same method or block: the null checks on `planetCircleItem`, `hauntCircleItem` and `agePrimitiveImage`, the `Gui.AssertNotNull` and `Game.AssertNotNull` calls, and the `out buyoutCost` call on the treasury. New names must not clash with fields or other locals in the same method. In the colour-bar loop the loop variable is `j` and the list is `list`, so `agePrimitiveImage` is free. I also need to check that no nearby lambda or nested block already declares these identifiers. Where comments mention the setter behaviour or the label width rule, they stay as they are, because the logic does not change.

Nothing outside these method bodies depends on the names, because they are all locals. No other file needs to change, and the public surface of the class stays the same. Identifiers like `list` and `values` in the same methods are also vague, but I'll keep this pass focused on the component, service and agency locals so it stays easy to review.

Because nothing should change in behaviour, testing is about confirming equivalence. The project should compile with no new warnings. Any existing UI tests or manual checks should give the same results as before. That covers the label width centring on the informative-galaxy and constellation layers, the invasion icon tooltip when a ground battle is present, the minor relation gauge, the diplomacy button enable state, and the buyout cost text. A quick scan that no leftover `component`, `service` or `agency` reference stays in a renamed scope would catch a missed use.